Several small helpers in School.Utilities, the percent and amount calculators and the percent formatter, store their result in a throwaway local only to return it on the next line. Make them return the expression directly so the code is shorter and easier to read, with results unchanged.

PercentString currently assigns its ternary to a local called value and then returns it. The ternary gives the integer form when percent has no fractional part and "F" formatting otherwise. GetPercentAmount does the same thing with a local val that holds amount times percent divided by 100. The companion helpers in the other utility file follow the same pattern: the percentage calculation returns prc and GetAmount returns amt, each after its early return of 0.00M for zero inputs. None of these locals is read twice or helps debugging, so they only add noise.

I fold each expression into its return statement and leave the arithmetic, operator order, guard clauses and formatting as they are. This is purely a readability cleanup. Behaviour must not shift, including the zero-input early returns and whole versus fractional percent formatting. Existing tests, or a quick check such as PercentString(5) against PercentString(5.5m) and GetPercentAmount on a few values, should give identical output.